Mesh combining goes wrong in two ways. When one material's meshes are too large for one combined mesh, they are split into slices with equal object counts, not by vertex totals. A slice can then go over the vertex limit, and when the count does not divide evenly, objects at the end are left out. Meshes with several materials are also merged badly: every material's combined object takes the source's first submesh and its whole material array, and an empty material slot breaks combining. I want slices that respect the limit, no lost objects, and correct per-material geometry.

Today the slicing is worked out up front. totalNumberOfCombines is the ceiling of aTotalVertCount over MaxVertices. subGroupObjectCount is numberOfObjectsInGroup divided by that in integers, and slice i takes objects i * subGroupObjectCount onward. This has two faults. The split goes by object count, so one slice can get the heavy meshes and go past MaxVertices even though the overall total looked fine. The integer division also drops the remainder: three objects over two slices gives one object each, and the third object never gets combined. The existing comment already admits that a slice's vertex total depends on how the meshes happen to be distributed.

I'll pack the slices greedily instead. I keep a running firstObjectInGroup. Each slice takes the following objects in order while the sum of sharedMesh.vertexCount stays at or under MaxVertices. The loop runs until every object has been used, so nothing is lost. A slice always takes at least one object. That way a single mesh over the limit gets a slice of its own and does not loop forever or get skipped. I'd rather keep the objects in their given order than sort by size. It is simpler, it stays predictable, and the slice names follow the order the user sees. The combine indexing moves to firstObjectInGroup + x, and firstObjectInGroup moves forward after each slice is parented.

The material problem comes from how grouping works. Groups are keyed by material name, and a renderer with several materials adds its mesh to several groups. But the combine never sets CombineInstance.subMeshIndex, so it stays at 0. The "Stone" group of a Wood+Stone mesh would therefore merge the Wood triangles. The code also copies the whole sharedMaterials array onto the combined renderer, so the combined object lists materials it does not draw. Now each source looks up the index of the material whose name matches aObj.Key and uses it both as subMeshIndex and as the combined renderer's only material. Since the mesh only joined this group because one of its materials has that name, the lookup should find it, and I skip null entries so they cannot match. As before, the last source's material is the one the combined renderer keeps.

In the grouping pass, a renderer with an empty slot fails on mat.name. I skip null materials there, which means that submesh is simply not combined. It has no material to draw with anyway. How the source objects are then hidden or disabled probably still needs a look, because the geometry from that slot will not be in any combined mesh.

The tests should pin down both behaviours. For slicing, four Stone meshes of 60000, 60000, 100 and 100 vertices should give "_Combined Mesh [Stone]_0" with 60000 and "_1" with 60200. That shows the packing goes by vertices and the small meshes follow the second large one. For submeshes, a six-vertex table with Wood on submesh 0 and Stone on submesh 1 should give a Stone combined object that has only the Stone material and triangles 3, 4, 5 in its first submesh.